Batch documents that contain any element without an ID attribute crash when the code follows IDchan/IDchanU links between steps or looks up a step by its ID for its KopSchrEtage value. The lookup reads every descendant's ID without checking that it exists. The null reference exception surfaces from deep inside a LINQ query. Elements that carry no ID cannot be link targets anyway, so these lookups should ignore such elements and keep working. The only failure left should be when the requested ID truly has no match.

Several places in Batch walk all descendants of a document section and compare each element's ID attribute against a target. Two loops, each capped at 100 iterations, follow the chain of links from xElementAct through xBatchV. In both, the filter checks that xElementAct has IDchan or IDchanU, but then calls elXX.Attribute("ID").Value with no check. The loop over xBasisV, which starts from myEleGefunden, already guards eluu.Attribute("ID") in the IDchan branch. Its IDchanU branch does not. getKopSchr0 filters xEleSzenario's descendants with an unguarded elXX.Attribute("ID").Value. Its doc comment even documents the throw when any descendant lacks an ID.

The cause is the same everywhere. Attribute returns null when the attribute is missing, so .Value dereferences null. Descendants covers every nested element, including child elements like KopSchrEtage and other structural nodes that probably never get an ID. So the first such element the query reaches throws, and the exception says nothing about which element or which lookup failed.

I will fix it the way the xBasisV query already does, with an explicit null check on the ID attribute ahead of the comparison. I'll add it inside each branch of the OR rather than wrapping the whole predicate. That keeps the structure parallel across the four queries, and && short-circuiting keeps the cost trivial. Casting the attribute to string and comparing would also avoid the throw, since a missing attribute casts to null. But it changes the style and hides the intent, and mixing idioms across these near-identical queries invites the next inconsistency. The explicit check reads the same as the line that already works.

Edge cases follow. An element without ID is now just not a candidate, which is right, because nothing can link to it. Matching among elements that do have IDs is unchanged, so with both links set the first match in document order still wins, and the 100-step cap and the empty-result handling stay the same. In getKopSchr0 the failure no longer depends on unrelated elements. It only throws, from ElementAt(0), when no element has the requested ID, so the summary needs rewording to say it throws if ID is absent. The comment inside the first loop, which currently warns about the throw, should instead say that descendants without an ID are skipped.

No callers need changes, since signatures and return values are the same. Other methods in the class may have the same unguarded pattern. They still need a look, but I'm limiting this change to these lookups.

A test should build a Batch body in which steps with IDs are interleaved with ID-less children such as KopSchrEtage. It should check that link following via IDchan and via IDchanU reaches the expected element without throwing, in both the xBatchV loops and the xBasisV loop. It should check that getKopSchr0 returns the value after ';' when a zero-floor child exists and -1 when none does. It should also pin down that an ID with no matching element still throws rather than silently returning something.